A stealth mission's gold is marked as paid the moment the mission starts. If the player loses the first attempt, the retry pays nothing even when it succeeds. Gold should be withheld only after a success has actually paid it, so a failed first try doesn't cost the reward.

Right now, StealthMissionObjective's start-up code checks PlayerPrefs for "Stealth_" plus CurrentMission. If the key is there, it sets GoldReward to 0. If the key is missing, it writes the key straight away. So just starting the mission uses up the first-run reward. A lost attempt still leaves the key behind, and the retry comes up with GoldReward of zero. The key really means "rewarded", so it should only be written when the objective completes. That is the branch that resets numberCollected and returns true. There I write the key only if it is absent, so a later completion cannot overwrite the stored amount. The check at start-up stays as it is, so runs after a success still pay zero.

The test resets the engine and starts the objective twice with a combat flow in between. It runs Begin once, and ResetObjectives and BeginMission likely stand in for the retry. Then it collects every StealthMissionNode. It asserts that the completion text starts with "+10 ", and that calling MissionStart again afterwards leaves GoldReward at 0.